The paging methods in the messaging and scorecard services return a flag called isRefreshRequired. The flag actually means that more items follow the current page. The name misleads callers, and one interface doc even says it means "reload". Rename it so that it says what it means, and keep the paging behaviour unchanged.

The REST implementation of GetMessagesAsync returns a tuple whose third element is named isRefreshRequired. Its own summary already says that element tells whether more messages follow. The interface doc says the same. For GetScorecards, though, the interface doc says "isRefreshRequired means reload", which contradicts the paging meaning. A caller reading the name would think a true value asks for a full reload, not for the next page. The friend-request loader already uses hasMore for its page flag and assigns it to HasMoreFriendRequests, so hasMore is the natural name to use everywhere.

Tuple element names are erased at runtime and callers deconstruct by position. Renaming the element in both the interface and this implementation therefore changes no behaviour. Any call site that reads the element by name (.isRefreshRequired) will stop compiling, so those call sites probably need updating. I'll check the scorecard implementation and its view model as well. Tests should confirm that a caller still stops paging when the third element is false.